The mail settings keep the mail server and its port in separate fields, but sending mail only uses the server name, so the port a user enters is ignored. Anyone whose SMTP server listens on a non-default port cannot send a data export by mail or use the send-mail menu item. Both should connect to the server and port from the mail settings. The existing test hides the problem because it writes "host:port" into the server field. It should set the port in its own field and check that an exported file really reaches that port.

Today the data export form, when chkSendMail is checked, calls CMailWindowsHelper.ShowSendMail with MailSettings.MailServer alone. mniSendMail_Click does the same with CCommon.ProgramSettings.MailSettings.MailServer. Neither passes MailSettings.Port, so the send-mail dialog never learns which port to use. The current test, SendMail_TheDialogSendsThroughTheProgramsMailServer, sets MailServer to "127.0.0.1:" plus the listener's port and calls ShowSendMail directly, so it passes even though a port typed into the settings is dropped.

That same test shows ShowSendMail already accepts a server string in "host:port" form, because it reached the listener that way. So the smallest fix is to build that string at both call sites, MailServer + ":" + Port, and leave ShowSendMail's signature alone. I could instead add a separate port parameter to ShowSendMail, but that would mean changing the helper and every caller for something the existing string form already carries. One thing I'm unsure of is what Port holds when a user never set it. The combined string would carry that value as-is, and I still need to look at how the settings default it.

The test should cover a real caller, not the helper. It opens the test database with CTestDatabase.Open, sets MailServer to "127.0.0.1" and Port to the listener's port as separate values, and fills in From and To, because the export takes those from the settings rather than from the dialog. It then builds a CfrmDataExport for CDataExportType.Definitions and drives btnExport_Click. Two dialogs appear. The save dialog is answered with OK so it keeps the offered file name. The CSendMailForm is answered by pressing "Gönder" through BeginInvoke, so that if sending fails, the timer can still answer the message box that follows instead of blocking.

The assertion is that the listener receives "RCPT TO:<office@example.com>". That proves the mail went to the configured server on the configured port, with the recipient from the settings. I'm dropping the old check on ShowSendMail's return value, because the export path doesn't surface one. The test's name and summary change to describe a data export sent through the server and port of the mail settings.